The analytics reporting class uses local names that hide what they hold. The one-argument reporter calls its event name `eve`. The two-argument reporter calls its label `eve` too. The begun-play count is `TimeCount`, attribute dictionaries are `dic` or `par`, and the epoch-seconds helper returns `intResult` even though the value is a double. Anyone adding a new report has to work out each name before touching it. The names should say what the values are, with no change to events, keys, labels, parameters or thresholds sent to Umeng, TalkingData or Unity Analytics.

Today the class sends every event through two overloads of `reportUMEvent`. The one-argument overload forwards a single string to Umeng, TalkingData (with null parameters) and Unity's `CustomEvent`. The two-argument overload sends key plus value to Umeng. TalkingData and Unity get a dictionary that maps the value to 1. Both overloads call their string parameter `eve`, but it means different things. In the first it is the event name, and in the second it is the label under a key. That shared name is the main source of confusion, so I'll call them `eventName` and `label`. `doWeaponModifierReport` also passes its `eve` argument straight through as a label, so it becomes `label` as well.

The many report methods each read `TotalBegunPlayCount` into a local named `TimeCount`. It counts plays begun, not time, so `playCount` fits. `doAdjustDifficultyReport` and `doReport_HitAndKilled` compare it with `<= 10`. `doReport_FirearmHitAndFire` also gates on `<= 10` before sending its per-weapon hit stats. Those comparisons stay exactly as they are. Only the variable name changes.

The string-to-string dictionaries sent through `Umeng.Analytics.Event` become `attributes`. The string-to-object one in the two-argument reporter becomes `parameters`, matching how TalkingData and Unity treat it. `ConvertDateTimeInt` returns a double of seconds, so `intResult` becomes `seconds`. I'm leaving the method name alone because callers elsewhere probably depend on it, and renaming public API is a bigger change than this one.

I considered renaming more widely, including the PascalCase parameters `Diff`, `HitCount`, `FireCount` and `KilledCount`. That would also touch the local `eveKey`, which sits beside the string literals "PlayDifficulty", "Hited" and the "LV_" prefix. The literals are wire data: changing "Hited" or "PlayDifficulty" would split the dashboards, so they must stay byte-for-byte. The parameters are harmless as they are. I'll keep this to locals and to parameter names of methods whose signatures don't change, so no call site needs editing. C# callers could use named arguments, though, so I need a quick search for `eve:` against `reportUMEvent` or `doWeaponModifierReport`.

Edge cases are mostly about not shifting behaviour by accident. The `isInit` guards stay where they are, and `doReport_HitAndKilled` still runs without one. `Mathf.Max(1, FireCount)` still guards against a zero fire count. The `(Clone)` stripping in the firearm report must not be touched. String concatenation such as `"LV_" + playCount + "_" + val` gives the same text. The other reporting class has the same two-overload pair and the same `ConvertDateTimeInt`, so I'll apply the same names there (`eventName`, `label`, `seconds`) to keep both places consistent. Its local `dict` is readable enough to leave.

Since this is a pure rename, a test should pin down that outputs stay the same. For the two-argument reporter with key "UseSkill" and label "LV_3", Umeng should get that pair, and TalkingData and Unity should get a dictionary whose only entry is "LV_3" → 1. Play-count gating should still include count 10 and exclude 11. `ConvertDateTimeInt` should return the same double as before for a fixed DateTime under a fixed time zone. If the SDK calls can't be intercepted easily, a compile check plus a review that every literal matches is the minimum.